Invitations built by Vcalendar have three problems. Mail clients do not treat them as meeting requests. A reminder set an hour before the start comes out wrong, and the alarm trigger is not a valid duration. CalcReminderDate also miscounts spans of a week or more. All three should produce correct calendar output, so that recipients get a working invite with the right reminder.

The calendar alternate view currently uses the content type "Attachment/invite.ics". That is not a real calendar MIME type, so clients probably won't offer accept and decline. It should be "text/calendar", and the existing mail test should check that the lowercased message contains "content-type: text/calendar; method=request". I still need to check where the method parameter gets attached. The alarm trigger has two faults. It takes only the Minutes component of the span, so a reminder an hour early yields 0. It also writes "-P15M", which has no T and reads as months. I'll use TotalMinutes cast to int and emit "-PT…M", so an hour before gives "-PT60M".

In CalcReminderDate, weeks is computed as floor(total days) divided by 7, but calcDate is then advanced by weeks days instead of weeks * 7. The returned string also drops the weeks entirely. Adding a week count would need a W component, so I'll keep the existing "PnDTnHnM" shape and return weeks * 7 + days. The tests should pin 8 days to "P8DT0H0M". They should also check that VCalendarBody with a reminder an hour before contains "TRIGGER;RELATED=START:-PT60M".